The out-of-process printer driver does not work under Mono. When it launches PrinterHost.exe, it waits for a named event that the host is supposed to signal once it is listening. Mono does not share named events between processes, so the host never reaches the driver and every start times out. The driver and host should also start and connect on Mono, while behaviour on .NET stays as it is.

Right now the driver creates a named EventWaitHandle, passes its name as the third argument to PrinterHost.exe, starts the process with the default shell execute, and then blocks on eh.WaitOne(PROCESS_START_TIMEOUT). On Mono the name reaches no other process, so the handshake has to go through some channel that Mono supports. The child's stdout works for this. I detect Mono with Type.GetType("Mono.Runtime"), pass only two arguments, and turn off UseShellExecute so I can redirect stdout. Then I treat the host's first line as its "listening" signal and wait for it with ReadLineAsync().Wait(PROCESS_START_TIMEOUT), which keeps the same timeout path. The .NET path stays unchanged, and I keep creating the event on both, since the constructor is harmless there.

Beyond this driver, PrinterHost has to accept the shorter argument list and write a line to stdout once it listens. Its IPC channel setup also needs a Mono branch, because WindowsIdentity.User and the security-descriptor constructor are missing there. One edge case needs a check: if the host exits early, ReadLine returns null, but the wait still succeeds. A test should cover a successful start on Mono, a timeout when no line is written, and unchanged behaviour on .NET.